The title scene's options menu and the in-level pause options are wired with the same long run of control assignments: mainCam, the two post-processing profiles, the toggles, sliders, dropdowns and buttons. The run is copied in two places, and the same goes for AudioManager setup across several scenes. Any new option or renamed control has to be edited everywhere, and the copies can drift apart. The menu and level options should be built from one shared description.

Right now the menu builder assigns about twenty fields on the OptionsManager one by one: mainCam, profileMenu, profileGame, resetGamma, the reflection, bloom, fullscreen, vsync, invert and antialiasing toggles, the look, gamma and volume sliders, the resolution, quality and shader-quality dropdowns, and the cancel and apply buttons. The level HUD builder does the same for InGameOptionsManager, with identical names, ranges and dropdown entries. These are two different types, so a plain typed helper can't fill both unless they share a base class. Instead I'll pass the manager as a MonoBehaviour and set each field by name through Build.Set. The cost is that a misspelled field name only fails at runtime, not at compile time.

In the menu, the call takes the transform `o` and Camera(menu). renderCam and tutorial stay menu-only and are still assigned after the call. Control creation order stays the same, so sibling order under `o` should not change. The audio duplication gets the same treatment in the other builders, where clip libraries now use a fixed count instead of per-scene sizes. A test should load both the title and a level and check that every named field on each manager ends up non-null and points at the expected child.